In the purchase/inventory adjustment view, the confirm-before-save and confirm-before-audit prompts each keep the dialog result in a throwaway local bool `b` and then test it on the next line. This adds noise and repeats the same name in neighbouring branches. The prompts should read more directly, and user-visible behaviour must not change.

Right now each prompt path calls MessageBoxHelper.TzxConfirm and stores the result in a local `b`. The next line checks that local, and if it is true the code runs KeepDocument_Pay(false), or for an unaudited order it runs Stock_into_system(CurrentSelectOrder, 1) and logs through SystemLogger. Nothing else reads `b`. So the local only adds a line, and the same name is declared in two sibling branches of one method, which makes it easy to misread. I'll put the TzxConfirm call straight into the `if` condition in all three places: the null-order save prompt, the i_state == 0 audit prompt, and the later "是否保存单据" save prompt.

This is a pure refactor. The message strings, the titles, and the order of the calls stay exactly as they are. The dialog still shows once per path, and the same branch runs on confirm. I'm not touching the other duplication between these save paths, to keep the change small. No new test is needed. A quick manual check is enough: each prompt should still appear, and confirming or cancelling should still save, audit or do nothing as it does now.